Clicking a "Claim created", "Claim edited" or "Settlement created" row in the activity log opens a single claim or settlement page. Those pages are not part of this build, so the user ends up on not-found and is sent home. These rows should instead open the claims or settlements listing, narrowed by the entry's stored URL data.

Today NavigateToClickThroughEvent sends ClaimCreated and ClaimEdited to /{TenantIdentifier}/claim/{ClaimOrSettlementId}, and SettlementCreated to /{TenantIdentifier}/settlement/{ClaimOrSettlementId}. The manage pages behind those routes are probably missing, so the click ends on the layout's not-found path. Each activity already carries UrlData, and the calendar cases use it to pick a single calendar. I will do the same here: go to claims-listing or settlements-listing and append activity.UrlData as the query string. I am not inventing an id-based filter, because that would tie the listing pages to a parameter they may not read. The stored query stays whatever the logger wrote. One edge case is an entry logged without UrlData. It lands on the listing with an empty query, which is still a working page. I also need to check that the code which logs these events fills urlData, for example with an escaped name.

SettlementPosted is not in this switch, so it still goes wherever the default handling sends it, and the test expects /harbour/settlement/{id} for it. The activity test should log a ClaimCreated entry with urlData set to name={escaped claim name}. It should then assert that clicking the row visits /harbour/claims-listing with that same query. The calendar row should still reach /harbour/calendars. The test's comment should also be updated, since it no longer describes the not-found redirect.